The ads-and-purchase tests still set up a Fuse connection during scene setup, although the game is dropping its Fuse dependency. The tests should run without Fuse, so that Fuse can be removed entirely without breaking or skewing the purchase and special-offer scenarios.

Two setup blocks in AdsAndPurchaseTests call FuseAPI.ConnectForTest with an empty dictionary right after registering test products with Unibiller. One is the special-offer setup, which also marks FBLoginAsked as answered. The other is the IAP items setup with the coins and no-ads products. Since Fuse is being removed from the game, these calls would either stop compiling or keep a dead test hook alive. I simply delete them rather than swapping in some stub, because nothing in these tests depends on Fuse behaviour beyond the connection itself.

The remaining setup, meaning the Unibiller products and the player pref, stays exactly as it is. Other files that reference FuseAPI, including the ConnectForTest hook itself, probably need removal too, and I still need to check them. After the change, the special-offer and IAP purchase tests should pass with no Fuse connection made, which shows that purchase flow and offer display do not rely on it.